The status line that the simulation harness prints each step is missing two things worth tracking. It gives the soup stack's child count but not whether the machine is showing its MAX sign. It also says nothing about the conveyor belt, so you can't tell whether the belt texture is scrolling. The soup machine's states and the new belt need to be visible in the log when I watch a run.

The Program's per-step summary prints `soups=` as the SoupStack child count, then dirty and clean counts, then car positions and workers. The soup machine's logic is being flipped: below `soupMakingLimit` it cooks with MAX hidden, and at the limit it shows MAX and goes to triggering. The count alone doesn't show which branch is active. So I'll append " MAX" right after the soup count when `Restaurant.Named("MaxText").activeInHierarchy` is true. I use activeInHierarchy rather than activeSelf because the machine now sits under SoupPivot, which stays inactive until the upgrade point is paid. With the parent off, activeSelf could report MAX for a machine that isn't even placed.

The scene also gains a "Conveyor" object with a MeshRenderer and a TextureAnimate. I'll print `belt=` with the x of `material.mainTextureOffset`, to one decimal, after the clean count. That shows the offset moving once the move setter fires and staying still before that. Reading `.material` instantiates a per-renderer material. That is probably harmless in a headless run, but it is worth keeping in mind. The output is only a diagnostic line, so no test pins it. The tests that matter cover the machine's timing and the conveyor scrolling only after the move setter.